Nothing checks that the form's number fields reject bad input: an integer answer should refuse letters, and a decimal answer should refuse a second separator. The whole-number and decimal input rules also repeat the same wiring, so a fix to one can miss the other.

Today `NumericTextBehavior` accepts text only when `All(char.IsDigit)` holds. `DecimalEntryBehavior` is a separate `Behavior<Entry>` that repeats the same attach and detach code, and its handler checks `^\d*[.,]?\d*$` instead. Both restore `OldTextValue` when the new text fails the check and is not empty. I want one place for that logic. So the integer behaviour becomes a base class whose rule is a virtual regex property, defaulting to `^\d*$`, and the decimal behaviour only overrides that property. A bindable pattern property is another option, but it is more than two fixed rules need. The handler must stop being static so it can read the override. Empty or null text still passes, so users can clear a field.

The test opens the form and answers "Cajas Revisadas", so the answer fields get built. It finds the fields by walking logical children. It picks the integer entry by its Numeric keyboard and the decimal entry by its Telephone keyboard, probably because the number pad lacks a comma. It then checks that "12a" reverts to "12" and "3,5.1" reverts to "3,5".